The static session-to-properties map is read and cleared without any synchronization, while other paths may be writing to it from other threads. Concurrent access can corrupt the dictionary or throw. Reads and clears of the map need to be thread-safe under concurrent use.

Right now the getter pulls the session id from ThreadContext's JSOX_EVT property. It checks ContainsKey on _sessionAndJSOXMap and then indexes into it, and neither step is under a lock. Clear() also empties the map with no synchronization. A plain dictionary does not tolerate a write running alongside a read or a clear. The check-then-index pair also races: another thread can clear the map between the two calls, and then the index throws KeyNotFoundException. A lockObj already exists in the class, probably guarding the add or update path, so the fix is for these two methods to take the same lock.

I could switch to a ConcurrentDictionary with TryGetValue. But the class already coordinates through lockObj, and other writers probably depend on it, so keeping one lock is the smaller and more consistent change. I still need to check that every other access to the map goes through lockObj. Only the map lookup goes inside the lock. Reading the session id from ThreadContext is per-thread and can stay outside. A test should run concurrent adds, gets and Clear calls and assert that no exception is thrown. An unknown or null session should still get a fresh ContextProperties.